The cursor-migration code that converts old cursor settings into the new cursor collection is hard to read and partly misleading. A local variable for the converted cursor mode is oddly cased. A comment wrongly says a missing old cursor node makes the migration return false. The code and comment should describe the real behavior, so nobody relies on a false claim about how failures surface.

When cursors are enabled, the migration converts the old cursor type into a mode and rebuilds cursor one and cursor two with RecreateCursorNode. The comment above that call says a missing old node makes an indexer throw and that the catch turns this into a return of false. As I read it, that is wrong. A missing node reaches RecreateCursorNode, which throws a NullReferenceException, and the catch passes that exception on instead of swallowing it. I should confirm this against RecreateCursorNode and the catch block before I rewrite the comment. The fix is to state that flow accurately. I also rename newcursorMode to newCursorMode to match the casing used elsewhere.

I leave the control flow alone. This is a cleanup, not a behavior change, and the existing ordering already leaves the configuration untouched on failure. I also rename the memory stream holder variable in the code that calls the pin map stream helper so the name says it is a holder and not the stream. A useful test feeds a cursor property that lacks one of the old cursor nodes. It should check that the exception reaches the caller and that the old cursor property is still in place.